The poker card record in norsavel.poker_utils.card does not work as a .NET dictionary. Its members for IsFixedSize, IsSynchronized, IsReadOnly, SyncRoot, Count, Keys, Values and item access are written as ordinary get_/set_ methods rather than properties and an indexer. C# does not accept these as implementations of IDictionary and ICollection, so the type cannot be used through those interfaces. The card should behave like any other read-only dictionary: report itself as fixed-size and read-only, allow key lookup through the indexer, and reject writes with NotSupportedException.

Right now PokerCard implements members such as get_IsFixedSize, get_IsSynchronized, get_IsReadOnly, get_SyncRoot, get_Count, get_Keys, get_Values, get_Item and set_Item as plain public methods. Those are the names the runtime gives to property and indexer accessors, but in C# a plain method with that name does not implement an interface property. So the non-generic IDictionary and ICollection contracts go unmet. Code that treats a card as an IDictionary cannot read Count or index into it, and the class probably fails to compile against those interfaces at all.

The fix is to turn each of these into a real property with the same body in its getter. IsFixedSize, IsSynchronized and IsReadOnly return true. SyncRoot returns this. Count forwards to the IPersistentMap count. Keys and Values still call SetVar on the result of KeysVar or ValsVar. Item access becomes an indexer over Object: its getter calls ILookup.valAt, and its setter throws NotSupportedException, since the record is immutable. The standalone set_Item method has to go. An indexer with a set accessor produces a set_Item of its own, and keeping both would clash. That is why I fold the throwing setter into the indexer and do not keep a separate method.

I am not changing what any member returns, only how it is declared. The other IDictionary mutators that already throw NotSupportedException stay as they are. There is also new partial-class code for PokerCard (without, seq, datafy and the explicit IEnumerable.GetEnumerator), and other records such as CardsType are being made partial. I should check that the PokerCard declaration in this file is marked partial too, so both halves merge into one type. I also need to look for callers that invoked get_Count or get_Item as methods, because they would now need property or indexer syntax.

A test should cast a card to IDictionary and check the following. Count equals the record's map count. IsFixedSize, IsReadOnly and IsSynchronized are all true, and SyncRoot is the same instance. The indexer returns the suit value for the suit keyword, and assigning through it throws NotSupportedException. Keys contains the four field keywords.